When the plotting command runs on a corridor, the text labels, sample lines and app-registration data that the helper steps create do not reliably survive: the helpers share the caller's open transaction, and when each helper's `using` block ends it can end that shared transaction as well. The outer transaction is then gone before its work is finished, and the drawing loses what was written. Each step's changes should be kept in the drawing once the command finishes, with no step closing a transaction it did not start. Otherwise users see empty or partial results.

Every helper in this class opens its transaction the same way: `using (var tr = c3dDataAccess.GetTransaction(out bool isSelfTransaction))` or the `StartTransaction` equivalent. This applies to `WritePlotPoints`, `WriteRegApp`, `GenerateSampleLine`, the intersection-point routine and `AddToModalSpace`. The main routine near line 1013 opens its own transaction with `StartTransaction` and then calls these steps inside it. With the current call, the data-access layer probably returns the transaction that is already running when one exists, and reports that through `isSelfTransaction`. The `using` block does not check that flag. It disposes whatever it was given. So the first helper that finishes disposes the outer transaction, and the texts, sample lines and xrecords written after that point, or still pending in it, are discarded.

The data-access methods already take a second boolean argument. Passing `true` asks for a transaction of the helper's own, nested inside the current one, instead of the shared one. That is the smallest fix: each helper keeps its `using` block, and disposing it now ends only the nested transaction. The outer one stays open, and its commit keeps everything. I could instead make every `using` depend on `isSelfTransaction` and skip disposal when it is false. That would mean changing the structure of each method and repeating the same guard many times, and a missed case would bring the bug back. Forcing the nested transaction solves it at the call site.

The outer transaction in the main routine stays as it is, without the flag. It is the one that should be the top-level transaction or join the caller's. I am adding a comment above it explaining that the steps below each open their own inner transaction, so a later edit does not drop the flag from a helper. I still need to check how each helper commits. A nested transaction that is disposed without `Commit` rolls back its own changes. So helpers that only commit when `isSelfTransaction` is true depend on the data-access layer setting that flag to true for a forced new transaction. That is probably the case, but I have to confirm it in the data-access code. Nested transactions must also close before the outer one, which the `using` scoping already ensures.

There are edge cases. `WriteRegApp` may run outside the main routine, with no outer transaction. The flag should then simply start a normal top-level transaction. `GenerateSampleLine` opens the corridor for write inside its transaction, and that now happens in a nested scope. Objects fetched in an inner transaction should not be used after it ends, so I will scan for `ObjectId`s or entities being returned across that boundary. Sample line group IDs are returned as IDs, which is fine.

A test should run the full plotting flow on a corridor and then confirm several things after the command ends. The plotted `DBText` entities must exist in model space. The sample lines must exist and the xrecords must be present. The registered application must appear in the `RegAppTable`. Calling `WriteRegApp` alone, with no enclosing transaction, should still register the app. A rerun that erases the previous xrecords should still leave the new ones in place.